The Word add-in opens modal dialogs such as the expression picker, the expression editor, and the group and sort editors. Today every one of these forms is created, shown, and then left for the garbage collector. Nothing disposes them after they close. Opening pickers over and over in one Word session therefore builds up window handles and other resources that are never released. Each modal dialog should be released as soon as its result has been read, with no change to what the user sees or to how picked values are applied.

In insertFieldView_FieldPick, the handler builds an ExpressionPickerForm, calls ShowDialog, and then reads Expression, Datatype and ElementName to fill the insert-field view and its format list. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. The same pattern appears in the property editor, the chart series pickers, the group and sort editors, and DoField. Across a long Word session these undisposed forms add up.

I'll wrap each construction in a using block and keep ShowDialog and all reads of the form's properties inside it. Reading Expression, Datatype and ElementName before disposal keeps things correct no matter how those properties are backed. I'm choosing this over calling Dispose by hand at the end, because an exception while setting FieldExpression or building formats would skip a manual call. Using also avoids inventing a shared helper, which would be more churn than a mechanical fix needs. The order inside must not change. Datatype still has to be set before FieldExpression, because setting the expression raises FieldUpdated and resets the formats, and the typed list then replaces that reset. The rest of the logic stays the same too: the blank-expression check, the null check on defaultFormats, and the ControlName overwrite.

Other callers need the same wrapping, including every series X/Y/value pick and the group and sort editors. A test should confirm that cancelling still leaves the view untouched and that a pick still sets datatype, expression, name and formats in the same order. Where it's feasible, it should also check that the form is disposed after the handler returns, including when the handler throws.